The side-view drawing of the helical solid square section labels two dimensions with a length value followed by a unit suffix. It takes that suffix from a member on the design section that is being renamed to ProjectInfo across the graphics classes. The other section drawings (circular, hollow, octagonal, helical hollow square) are moving to the new name, so this drawing has to follow. Otherwise it no longer compiles, or it becomes the only one using the old path. The labels should look and behave exactly as they do today.

In its drawing routine, this class draws two dimension texts. One shows the rounded (1 - axisRatio) * L near the left dimension line. The other shows the rounded total length L next to the right-hand line. Each number is joined to a unit string read from CountryLookup.DesignSections(1).d.pan. The lines, offsets and text positions around those calls depend on SSWidth, myOffset, BinaryResources.GetSingle(1), the scales and L. None of that is involved here. Only the place the unit suffix is read from matters.

The need comes from outside this file. The member reached through DesignSections(...).d is being renamed to ProjectInfo. The sibling graphics classes are switching their dimension labels to ProjectInfo.pan or ProjectInfo.d, from DesignSections(0) or DesignSections(1) as each one already did. Once the old name is gone, this file's two references fail unless they change with them.

The fix is simply to point both drawtext calls at CountryLookup.DesignSections(1).ProjectInfo.pan. I keep index 1 and the pan field exactly as they are, so the side view shows the same suffix it did before. I could fold the lookup into a shared helper or a local variable. That would be tidier, but it goes beyond a rename and would make this file differ from how the siblings are being handled. The rounding to 2 decimals and every coordinate expression stay untouched.

Beyond these two lines, I still need to search the project for any other uses of the old .d path on DesignSections. The other side-view and section graphics are the likely places, since they use the same pattern. The definition of the renamed member needs checking too, to confirm that it still exposes pan. The main check is that the project builds. After that, a quick render of the helical solid square side view should show both length labels with the same unit text as before. A label that comes out blank or different would mean the wrong field or index was picked up.